The import handler's button-state code puts each localized label into a throwaway local with a meaningless name, readyRet or readyRet2, before handing it to ControlHelper.SetEnabled. This is noise in code that is already hard to read. The wanted result is the same behaviour with the lookups written plainly, in line with the readability cleanup going on across the user controls.

At the start of the try block, the import handler disables btn_Import and shows the "lblPleaseWait" text. In the finally block it re-enables the button with "lblImport". Each string is first stored in a local, readyRet2 and readyRet, whose names say nothing. Each local is used exactly once and on the very next line, so it does nothing for the reader. I'll pass rm.GetString(...) straight into ControlHelper.SetEnabled. I could rename the locals instead, but a name like pleaseWaitText would only repeat the resource key, so inlining is cleaner. The same tidy-up of temporaries and placeholder names is going on in the other user controls.

Behaviour must not change. The same resource keys are used, the order of the lookup and the call is the same, and the finally block still re-enables the button whether the import succeeds, returns early because MusicUrlTextBox is empty, or throws. A test should check that btn_Import is disabled with the "lblPleaseWait" text while the import runs and is enabled again with "lblImport" on every exit path.